A component's bind type is stored as a bare number, but scripts name the kinds of binding: one, horizontal, vertical, both, horizontal limited, vertical limited, and fit to page height. Code that reads or checks these values should use those script names, so it reads clearly and does not drift from what scripts expect.

The component keeps its binding mode in the private `bind_type` field, whose comment points at the `I_XXX` constants. Among those, only `I_ALL` (4) and `I_USER_HEIGHT` (7) sit near the field. Their names reflect internal meaning, not the script's words. Code that handles bind types is probably comparing against literal numbers, which is hard to check against the script's list of one through fit-to-page-height.

I will add a set of `BIND_*` constants that follow the script names, numbered 1 to 7 in script order. I will not rename or repurpose the `I_` constants, because other code probably depends on them. The key point is that the new values must match what `bind_type` already holds. `BIND_BOTH` at 4 must equal `I_ALL`, and `BIND_FITTOPAGEHEIGHT` at 7 must equal `I_USER_HEIGHT`, so no conversion is needed. The script-handling code in other files still needs a look, so its literals can be replaced with these names. A test should check that each script bind name gives the expected `bind_type` value and that layout behaviour stays the same.